When I host a game in a Photon room, the manager panel stops working on players properly. Player listings, cheat toggles such as god mode, and anything else that reads or changes a player's state act on Photon's network player entries instead of the in-level player controllers. The same features work when no room is hosted. Whenever a level is loaded and its player controllers exist, the panel should work on those controllers. Photon's player list should only be used when the scene has none, such as outside a level. Hosting is how the panel is actually used, so this matters.

Right now `EnumeratePlayers` resolves the Photon network type first and probes it for a static `PlayerList`, `OtherPlayers`, `ConnectedPlayers` or `Players` member. If that collection yields anything, it returns at once and never looks at the scene. Only an empty or missing Photon collection leads to `FindObjectsOfType` on the player-controller type. The existing comment admits that callers may get either kind of object. That works when no Photon room exists, because then the Photon collection is empty and the scene path runs. Once you host, Photon's list is populated, so every caller gets Photon player entries. Code that expects controllers, like the cheat toggles and the health readout, then finds nothing useful on them.

The fix I want is to reverse the priority. I'll search the scene for controllers first and return them as soon as there is at least one. I'll only fall through to the Photon static collection when the scene has none, for example in a lobby or a menu before a level loads. I considered two alternatives. One is merging both sources. That would make the mixed-type problem worse and could list the same person twice. The other is mapping each Photon entry to its controller. That needs knowledge of how the two are linked, which this class doesn't have, and simply preferring the scene gives callers controllers in every case where controllers exist. Types are still resolved through `GameReflector` on each call, not through the caches, so that behaviour doesn't change.

On edge cases: with no controller type found, or an unsuccessful `FindObjectsOfType` call, or an empty result, the Photon path still runs as it does today. If both are empty, the result is an empty list. `GetLocalPlayerRaw` scans this list for a true local flag before asking Photon for `LocalPlayer`. In a level it will now scan controllers, which is probably where that flag lives. I should check its flag names against the controller type. The file's header comment and the XML doc on `EnumeratePlayers` both describe the old order, so I'll rewrite them, and I'll replace the inline comments to match the new early return.

For tests, the helpers that build a level only ran "load level", so they never had a Photon room. That is why this slipped through. They should run "host" before "load level" so they match real use. That includes the `Level` helpers and the restart cases that check a remembered god-mode toggle and the "player: Alice 100/100 god" state. With the room present, those tests pin down that enumeration yields controllers while hosting.